The login tests cover several paths but not what happens when a user whose account is not approved submits a wrong password. In that case the login page should come back showing the locked message ("user is Locked due to invalid attempts"), not a generic failure or a redirect. That path is untested today, so a regression in how unapproved accounts are reported at login would go unnoticed. Add coverage that pins this behaviour down, using the existing site fixture with user "ann".

The test fixture's Site helper builds a CoreIdentityUser for "ann" with IsApproved set to true and password Pass-1234. It puts that user, along with the User, UserGroup and vw_Users rows, onto a SQL Server listener and returns a client that keeps cookies. The identity is a local variable inside Site, so a test can never change its state after the site is built. The view row is different: it is kept in the user field, so tests can reach it. To exercise an unapproved account, I need the same kind of handle on the identity.

I am making identity a field, set in Site the same way user is. A test can then set IsApproved to false after calling Site and before posting. This probably works because the listener seems to hold a reference to the identity object rather than a copy, so the change should show up when the login looks the user up. That still needs a check against how SqlServerListener serves its rows. I am choosing this over adding another parameter to Site because it matches the existing pattern for user and leaves every other call site alone. Site reassigns the field on each call, so nothing carries over between tests.

The new test calls Site("TAD"), sets identity.IsApproved to false, and posts the Form helper with "ann" and the wrong password "Wrong-1234" to /Login. It asserts that the response body contains "user is Locked due to invalid attempts". It should pin down the message on the returned login page, not a status code. Using an unapproved account keeps it separate from the approved-user wrong-password case.